When the Atollic project generator strips specs options from the compiler and linker arguments, it also drops real options such as -O2 if they sit between two specs entries, and it misses the --specs= spelling. Directive and include-path values that contain XML-special characters also end up unescaped inside .cproject attributes. Generated projects should keep every non-specs flag and always be well-formed XML.

Right now compiler_args and linker_args go through the pattern (-specs=)(.*)(.specs). The middle group is greedy, so with "-specs=nano.specs -O2 --specs=nosys.specs" the match runs from the first -specs= to the last .specs and takes -O2 with it. The pattern also accepts only a single leading dash. I am changing it to (--?specs=)(.*?)(.specs) so each specs option is removed by itself and either dash form is caught. I am keeping the regex and not tokenizing the argument string, because the arguments can contain quoted pieces and a minimal fix has less risk. The dot before "specs" still matches any character. That is unchanged and harmless here.

In the helper that builds listOptionValue entries, each directive or path is pasted straight into a value attribute. A value like A="b" or a path with & makes .cproject invalid. I am passing each entry through SecurityElement.Escape in both branches. The branch for entries with spaces still wraps the escaped value in &quot;. A test should set CompilerArgs to the mixed specs string, load .cproject with XDocument, and check that some option value contains -O2. The load also shows the file parses.